The combat weapon code in the networked combat system still refers to the two sides by older faction names (Squad and Space). Other parts of the project now use other labels for the same sides, so the faction enum no longer matches what this file expects, and the project will not build cleanly. This file should use the same neutral, numbered faction names as the rest of the codebase. Every faction-dependent rule must keep behaving exactly as it does today: parries, rerolls, Easy-mode dice handling, kill counting, extraction and overwatch.

Right now the weapon logic branches on `UnitFaction.Squad` and `UnitFaction.Space` in many places. After an attack, a Squad attacker hitting a Space target calls `StopExtraction`. On a kill, a Squad target may record `Killer` and bumps the attacker's `Squad.Kills`, while a non-object Space target bumps `SHModel.Instance.KilledSMCount`. Close attacks by Squad reset the target's overwatch. Parry handling picks which side's highest die is rerolled by checking whether the attacker is Space. The draw and win rules differ depending on whether Space attacks Squad or Squad attacks Space. A defender weapon only applies when the target is Space. The dice helpers treat Squad specially on Easy single-player and force squad dice to 1 when the roll is decided by cheats or the intro.

The wider project is moving the enum to neutral names. Elsewhere `Terminators` and `SpaceMarine` become `Faction1`, and `Tyranids` and `Genestealer` become `Faction2`. For this file the mapping is `Space` to `Faction1` and `Squad` to `Faction2`. Once the enum drops the old members, every reference here breaks, so the file has to follow.

This is a pure rename, and I want it kept that way. The rules are strongly asymmetric between the two sides, so getting the mapping backwards would still compile but silently invert combat. Parries would reroll the wrong side, Easy mode would favour the wrong player, and kill counters would swap. So I apply `Space` → `Faction1` and `Squad` → `Faction2` mechanically at each site. I leave every condition's structure, operator and companion check alone: the `!targetUnit.ObjectUnit` guard, the `OverwatchMode` check, and the `attackerWins`/`draw` returns. I considered adding faction helper predicates such as "is marine side" at the same time. That would spread the change and hide the one-to-one mapping, so a literal substitution is easier to verify.

Some things stay odd. The comments still talk about "the Space faction" and "squad" attackers and defenders. They remain accurate as prose about the sides, but they no longer match the identifiers, so they probably deserve a later pass. The `thisUnit.Squad` property and `Squad.Kills` refer to the unit's squad object, not the faction value, and must not be touched. `KilledSMCount` also keeps its name. I also need to check that nothing else in this file, such as switch cases, serialized values or string comparisons, still uses the old member names or depends on the enum's numeric values.

Beyond this file, the enum definition and every other consumer have to move together: the model's player lookup and opposite-faction helper, the mission control entity getters, and anything else not yet converted. The player registered under each faction must be the same side the combat code now calls `Faction1` or `Faction2`. Otherwise the Easy-mode and cheat dice rules would apply to the wrong player.

Tests should pin the asymmetry. The `Faction1` attacker's parry should reroll the defender's highest die, and the `Faction2` attacker's parry should reroll its own. Draws in each direction should resolve as before. On Easy single-player and in the cheat/intro path, `Faction2` rolls should still get their current treatment. Kills of `Faction2` units should increment the attacker's squad kills, and kills of non-object `Faction1` units should increment `KilledSMCount`. A `Faction2` close attack should reset overwatch, and a hit on a `Faction1` unit should stop its extraction.